When the kingdom marker is dragged past the top or bottom of the map area, the vertical correction pushes it further outside the bounds instead of pulling it back inside. The marker should be clamped so that it stays fully visible within the kingdom area.

In the repositioning logic, when the marker is too far down, releventNewPosition.y is set to the negated scaled half-height of KingdomArea minus half of kingdomDimensions.y. That puts the marker's centre beyond the lower edge, so part or all of it stays outside. The "too far up" branch mirrors the mistake: it adds half the marker height to the upper edge. The half-dimension offset has the wrong sign in both branches. To keep the marker inside, its centre must sit half a marker height in from the edge. The bottom case should add kingdomDimensions.y / 2 and the top case should subtract it.

I am only flipping those two signs and leaving the trigger conditions and the cameraHalfHeight scaling alone. The horizontal branches probably follow the same pattern, so I still need to compare them for the same error. A test should drag the marker past each vertical edge and check that its centre ends up exactly half its height inside the boundary. It should also check that a marker already within bounds is not moved.